The starting direction of the track is passed around as the bare strings "Right", "Up", "Left" and "Down". The code that works out the direction of the start piece spells these literals one way, and the car placement code compares against its own copies of them. If any copy gets mistyped or reworded, the comparison silently fails and the cars end up with no offset and no rotation. The direction values should have one shared definition that both the producer and the consumer refer to, with no change to how cars are placed.

Right now CarManager receives startLineDir and runs two if/else chains over it with Equals against string literals. One chain is in the grid-offset logic, which sets diffX, diffY and a zrotation of 0, 90, 180 or 270. The other sets carbody's rotation after parenting it under "Car". TrackManager builds the same value in starting_kldir from rotatesArray, mapping 0 through 3 to the four literals, and passes it to setCarsPosition. There is no else branch on the CarManager side, so an unmatched string just leaves the zero defaults. Nothing flags a typo, and that is the fragility I want to remove.

I'll point both files at the direction constants in the shared Enums type under RaceCentral. That type probably already exists in the project and still needs a look. I'll use it for both the producer and the consumer. CarManager refers to it as RaceCentral.Enums.RIGHT and so on, while TrackManager uses plain Enums, probably because it is already in that namespace. I'm keeping the values strings and keeping Equals, rather than switching to a real enum parameter. That way the signature of setCarsPosition and every caller stay as they are. The constants must therefore hold exactly the old text, or the comparison behaviour changes. While I'm in TrackManager I'll rename the unclear starting_kldir to startingDirection, including both call sites.

A test should run rotatesArray values 0 to 3 through to setCarsPosition and check that each gives the same zrotation as before. It should also check the same diffX/diffY for even and odd CarsStartPlace. Any other callers or literals for these directions still need a search.